When the player enters a lighting-override trigger that has a fade-in delay and leaves before the delay ends, the delayed override still applies after they are gone. The lighting then stays overridden outside the zone. Leaving the trigger early should cancel any pending fade-in.

Right now EnterTriggerAction starts WaitToFadeIn whenever waitToFadeInTime is greater than zero, and it throws away the returned coroutine. ExitTriggerAction resets the simulation speed to 1 and undoes the ambient override, but it has no way to stop a wait that is still pending. If the player leaves during the delay, the exit restore runs first. The coroutine then probably finishes and applies the override afterwards, leaving the scene lit as if the player were still inside.

I'll store the Coroutine from StartCoroutine in a private field. On exit, I'll stop it if it's non-null and clear it. I prefer this to StopAllCoroutines because it touches only this routine and can't kill anything else on the component. Clearing the field keeps a second exit harmless. The field still holds a finished routine after a normal fade-in; stopping a finished coroutine should probably do nothing, but that needs a check. A test should enter, exit before waitToFadeInTime elapses, and assert that the override never applies.